The store management screen always opens showing the "unauthorized" panel, even for a store that is already an official, paid one. It only corrects itself later, if at all. After buying or renewing modules, the screen keeps showing stale status until it is reopened. The screen should reflect the store's current standing from the start and right after a purchase.

The constructor hard-codes AuthorizedVisibility to Collapsed and UnauthorizedVisibility to Visible. It already reads StoreInfoSetting for TrialDays, so an official store still sees the unauthorized panel until something else flips it. I want the two initial values to follow StoreInfoSetting.IsOfficial, always as opposites, so exactly one panel shows. I am not adding a separate refresh step for this, because the setting is already at hand where the other fields are set.

OnRenew and the buy handler both open BuyModulesWindow modally. The renew comment says plainly that the screen is not reloaded afterward, so versions, remaining days and panel state stay stale after a purchase. Calling InitDatas once ShowDialog returns reuses the existing load path instead of duplicating field updates. I will also update the comment to match. I call it however the dialog closes; a reload after a cancelled purchase is harmless. Whether InitDatas re-reads IsOfficial and resets the visibilities still needs a check. A test should cover the constructor with IsOfficial true and false, and confirm that a reload runs after either dialog closes.